The product segment lookup in storage, which caches segments by ID, names its local variable `securityRole`. This looks like a leftover from copying the security role lookup, and it misleads readers about what is fetched and cached. The variable should be named for product segments, with behavior unchanged.

`GetById` builds a cache key from the workspace ID, the `ProductSegment` type name and the id. It checks `_memoryCache` and, on a miss, queries `_storage.ProductSegment` with `AsNoTracking`. If a row is found, it caches it for ten minutes and returns it. Everything here is about product segments, yet the local is called `securityRole`, so it was probably lifted from a sibling repository. That is confusing when debugging cache contents or reading stack locals.

I am only renaming the local to `productSegment` in every place it appears. I am not touching the cache key, the expiration or the query, so a null result still goes uncached and gets retried on the next call. Since nothing observable changes, no new test is needed. The existing tests for lookups and cache hits should still pass. Other storage classes may carry the same copied name and are worth a look while I'm here.